In a project that already contains a ceiling plan for the ground level named like the storey (as in a default project, "Level 01"), generating the spatial discipline places the room's tag on that ceiling plan instead of the storey's floor plan. The room should be tagged exactly once, on a floor plan of the storey's own level. Today the tag can end up in the wrong view or be missing where users expect it. A regression test for this case is also wanted.

The plan lookup in the mapper's factory searches existing ViewPlans in two stages. First it takes any non-template plan whose name matches the storey name, ignoring case. Only if that fails does it fall back to a plan of the level, and that fallback accepts floor plans only. So the name match takes a ceiling plan called "Level 01", or a plan of another level with that name, before the level check ever runs. The room's boundary lines and tag then go onto that view. I will make the name match require ViewType.FloorPlan and GenLevel?.Id equal to the level's id, so both stages accept only floor plans of this level. I am not dropping the name preference. It still decides between several floor plans of one level, which keeps existing behaviour for ordinary projects.

To test this in the family tests, I need to set the document up before generation. I will let Generate take an optional Document and fall back to a new one when none is passed, so the existing callers keep working. The new test creates a fresh Document and picks the single ceiling-plan ViewFamilyType. It creates a ViewPlan on the level at elevation 0 and names it "Level 01". Then it runs Spatial generation against that document.

The test should pin down three things. There is exactly one RoomTag. Its OwnerViewId resolves to a ViewPlan of type FloorPlan. That plan's GenLevel is the ground level. Counting the tags also catches any duplicate tag placed on the ceiling plan. Other spatial fixes in the same area, such as matching rooms by built-in category rather than by name, probably need their own tests, not this one.